Across the sync action code, fields and constructor parameters of type IPathSanitizerModule are still named after a path helper (_pathHelperModule, pathHelperModule). The name no longer matches the type it holds, so anyone reading SyncActionFactory or the individual sync actions has to check the declaration to learn what the dependency really is. Rename these consistently throughout the factory, the action source factory and every sync action so the name matches the sanitizer module. Behaviour must stay exactly the same. This is a readability cleanup only.

Today SyncActionFactory keeps an IPathSanitizerModule in a field called _pathHelperModule, which it receives through a constructor parameter called pathHelperModule. It passes that field into nearly every action it builds: MoveLocalFileSyncAction, MoveRemoteFileSyncAction, CreateLocalFileSyncAction, UpdateLocalFileSyncAction, UpdateRemoteFileSyncAction, UpdateSyncStateFileSyncAction, CreateLocalFolderSyncAction, CreateRemoteFolderSyncAction, DeleteRemoteFolderSyncAction and UpdateSyncStateFolderSyncAction. Each of those actions stores the module under the same stale name and calls GetPath on it to work out a path from the model it was given. The type is right but the name is wrong, probably left over from a time when the dependency was a path helper. The mismatch is purely cosmetic, but it spreads across many classes.

My plan is to rename the field and the constructor parameter to _pathSanitizerModule and pathSanitizerModule wherever IPathSanitizerModule is injected. That covers the factory itself, SyncActionSourceFactory (which passes the module on to FileSyncActionSource) and each action class listed above. I am not changing the type, and I am not adding wrappers or adapters. Renaming the interface the other way, back to a helper name, would touch the public contract and the DI registration, which is more churn than making the names agree with the type we already have.

Since these are C# positional constructor calls, renaming a parameter does not change the call sites. The factory passes arguments by position, so argument order must stay exactly as it is. I will only swap the field identifier in each `new ...(...)` expression. The one real risk is code that uses named arguments (pathHelperModule: ...) or reflection keyed on parameter names. I still need to search tests and the DI setup for those. Most containers resolve by type, so the registration probably needs nothing, but I'll confirm.

In UpdateSyncStateFileSyncAction the local variable `artifical` is misspelled and says little. It holds the new FileSyncStateModel that gets added to syncStateContext, so I'll call it `syncState` while I'm in that file. It is a local inside Execute, so nothing outside can see the change. I'll look over the other touched files for anything similar, but I won't widen the scope beyond naming.

The rest of the work is mechanical. I'll rename inside every action class that receives the module, including the folder actions and the remote actions that also take IOptions<SyncOptions>. I'll leave ResetSyncState*, DeleteLocalFolder and the other actions that never took the sanitizer alone. Besides the files I'm editing, I still need to check test doubles and any subclasses that refer to _pathHelperModule, because protected or internal access would break the build. The compiler will catch anything I miss within the solution, so a clean build is the first gate.

On testing, no new behaviour needs new coverage. The existing sync action tests should pass unchanged. That proves each action still gets the same sanitizer instance and still resolves paths through GetPath on the model it was given. If a factory test can check that each created action gets the injected IPathSanitizerModule (for example a mock whose GetPath is verified when the action runs), that pins down that the renamed field is still the one wired through. That is the only real way a rename like this could go wrong, such as two same-typed arguments getting swapped.